Some drama pages fail to load at all when two play lists use the same episode names: one scraper gives up because a repeated name cannot be stored, so the page never opens. Every episode should be kept and reachable, even when names repeat. A background refresh of a drama page also replaces the drama the user is looking at, when it should leave it untouched. Listing thumbnails whose address already starts with https end up with a broken address and no image.

In the first scraper, episodes are added to currentDrama.dramaEpisodes in reverse to get ascending order. A dictionary Add throws on a repeated key, so a page with two play lines sharing names such as "Episode 1" aborts. I want to keep every entry. When the key already exists, I append the entry's position as "(i)", using the index into episodeNames. The loop runs backwards, so the higher-index entry keeps the plain name and the earlier one gets the suffix. I am choosing not to copy the BigDramas approach of skipping repeats, because that drops the second play list entirely. The similar scrapers elsewhere need the same suffix handling, and the BigDramas comment that says "unlike the other scrapers, where a repeat throws" will no longer be true, so it has to change.

GetBigDramasDramaPage with loadDramaPage false is meant as a background refresh. Right now it assigns a fresh Drama to currentDrama, fills it, and calls AddRecentDrama(CurrentURL, false). It never puts back what was showing. I keep a reference to the shown drama before the new one is built. I restore it after AddRecentDrama, which probably still needs the new drama in currentDrama to record it, so the restore has to come after that call. The doc comment should state that currentDrama is left as it was.

The thumbnail fix is simple. The check IndexOf("http:") == -1 is true for "https://…", because "https:" does not contain "http:", so those addresses get "http:" stuck in front. Testing whether the string starts with "http" covers both schemes and still prefixes protocol-relative "//" addresses.

Tests should open a channel whose dramas have two play lines and assert that the second line's buttons exist. They should also confirm that a refresh or a failed page load leaves the open drama intact.